Each test class builds its scene objects with its own private helpers. The online tests have one set, the gameplay tests another, and the menu tests a third. They all do nearly the same job: make a child GameObject with a component, optionally inactive, find or create a path of named children, fill a view's empty UI fields, and register the background music prefab. The copies have drifted in signature and behaviour, which makes the suites harder to read and extend. I want one shared vocabulary in the common test base that every suite uses. Test behaviour should not change.

The online test class carries four private builders. `Part<T>(parent, name, active)` makes a child object holding one component. `Node` makes an empty grouping child by adding a `CanvasGroup`. `MakePopup` builds a `Popup` with an `Animator` and four fresh `UnityEvent`s. `Texts` fills every `Text` field of a view by reflection. Its constructor also builds the "Background Music" prefab inline. The gameplay tests have their own `Part`, `At`, `Prefab` and a `Fill` that hides a base member with `new`. The menu tests have `Add<T>` for paths. `GameTest` already offers `Make<T>(name, parent)`, which is almost `Part<T>` with the arguments in the other order.

The cause is plain duplication. Each suite grew helpers for its own needs, and none were lifted into the base. The fix is to lift them. `Make<T>` gains an `active` flag, so it covers the inactive-view case `Part` was used for. A generic path helper, `At<T>`, finds or creates each named child and then returns the existing component or adds one. It replaces `Node`, the gameplay `At` and the menu `Add`. A `Music()` helper in the base holds the audio prefab setup, so any suite that loads a scene needing it can register it. I move `Prefab` there as well. In the online tests, every `Part<T>(parent, name, active)` becomes `Make<T>(name, parent, active)`, and `Texts` becomes the shared `Fill`.

I could keep `Part` as a thin wrapper, but that keeps two names for one idea. Reordering arguments once is clearer. `Make` keeps `name` first because the existing callers already pass it that way.

Some behaviour differs and needs checking. `Fill` does more than `Texts`. It also fills null `Transform` and `GameObject` fields. That should cover `NormalCurrency` and `VIPCurrency` on the records view, so I drop those explicit lines. For the top-player row, though, I also drop the explicit `flag` and `background` `Image`s. I need to look at whether the shared `Fill` creates `Image` fields, or whether the row code tolerates them being missing. The popup is now an `Animator` object with a `Popup` added, and nothing sets `popupEvent`. I need to confirm that `Popup` copes with the event being default, or that its serialized defaults are non-null. Otherwise invoking `onShow` could throw. `Node` used to add a `CanvasGroup`, but `At<Transform>` adds no component beyond what exists. I should make sure nothing reads a `CanvasGroup` on "Players", "Player" or "Content".

Activation order matters too. With `Node`, the "Player" node was created inactive. Now `At` creates it active and I deactivate it straight after, before any child components are added. The canvas root is still inactive at that point, so no `Awake` should run early. `Make<T>` sets active before `AddComponent`, which matches what `Part` did.

The gameplay and menu tests must switch to the base helpers, so their private copies go away: `Part`, `At`, `Prefab`, the shadowing `Fill`, and `Add`. The `UnityEngine.Events` import in the online tests becomes unused once `MakePopup` is gone. No new tests are needed. The existing suites are the check, and they should pass unchanged. The cases to watch are those that touch the not-enough-coin popup, the top-player rows and the records view, since those builders changed the most. The button-art test only checks which of the two art objects is active, not that `Make` parents children under the given transform.